Much of this editing code, and the option pages around it, is cluttered with explicit casts to object wherever a value goes to a formatting call, a log entry, an event raise or an editor value. These casts do nothing, because the conversion to object happens on its own. They make long statements harder to read and review, especially the delete confirmation and the log-entry calls. I want these redundant casts gone across the affected files. Every message, log text, event and dialog must behave exactly as it does today, so this is a readability cleanup only.

The editing routines pass values to parameters typed as object in many places: string.Format and Localizer.Format, the FormatWith calls that build their object[] arrays inline, the sender argument of RaiseViewCommandExecute, RaiseViewCommandOf, RaiseFileCommandOf, RaiseDisconnectConnections, RaiseEditCommand and RaiseEditCommandForObject, and the argument of DialogFactory.CreateSortDialog. Every one of these writes an explicit (object) cast. For reference types the cast is an implicit reference conversion. For value types, such as the Guid id in the trash failure log, objects.Count in the delete prompt and index in the custom field label, the cast only makes visible the boxing the compiler does anyway.

So the cleanup is to drop the (object) prefixes and nothing else. Inside an explicitly typed new object[n] initializer, each element converts to object regardless, so the arrays passed to FormatWith and Localizer.Format keep the same element type and the same contents. Environment.NewLine, ex.Message, ObjectTypeFull and Name are all passed as they are now.

Where a cast can matter is overload resolution, and that is where I need to be careful. With string.Format and a string argument there is no string-typed overload to compete, so Format(string, object, object) is still chosen. The risky spots are project methods. If RaiseViewCommandExecute, RaiseViewCommandOf or the other Raise methods have an overload whose sender is typed as the window class or as Control, passing this without the cast would quietly bind to it. The same applies to CreateSortDialog, which could have an overload for sortArgument's own type. I still need to look at those signatures before trusting the edit. The ternary in GetFieldValue in the other page is fine once both branches are string, because the string result converts to the object return type. The inline cast in the DisplayOptions designer code that boxes a new Decimal can go for the same reason, since EditValue takes object.

I deliberately leave the other casts alone. (RoyalBase) null and (Exception) null give null arguments a type and may decide which WriteLogEntry overload is picked. The same can hold for (IWin32Window) this on ShowDialog and the message box helpers. (Component) propertyDialog before Dispose and (IEnumerable<RoyalBase>) objects in Enumerable.Any may also be doing real work. Removing those goes beyond this task and carries real risk, so the scope stays strictly to casts whose target is object.

The same pattern appears in the VNC page tooltips, the Windows processes page exceptions and GetFieldValue, the sort criteria labels, and the SSH display page, including the designer-style initializers for ComboBoxEditSGRMode and ComboBoxEditBlinkingText and the Items.AddRange array. These change alongside this file so the codebase reads consistently. A few further files are probably similar and get the same treatment under the same rule.

There is no new behavior to test, so the check is that nothing moves. The build must succeed. The formatted texts, namely the shared-document credential warning, the mixed-type bulk-edit notice, the single- and multi-object delete prompts and the trash, move and duplicate log entries, must read exactly as before. Events should still arrive with the window as sender. A quick comparison of which overloads bind before and after, especially for the Raise methods and CreateSortDialog, is the main thing worth checking, because that is the only way this cleanup could change behavior.